A $cast inside a Visual Basic 7 (vb7) method body has no translation rule today, so translation stops with no matching clause. The vb7 trans of $cast should produce a plain %cast of the translated type and expression, like the C# path, so vb7 output keeps its casts.

Right now apply dispatches on closureid. Ids 0, 1 and 2 run queries, where 2 matches one argument through MatchUnaryFrame and then runs RunQuery. Any other id leaves o null and returns null. execbody registers only closure 2 under SymbolNames.Trans, so no clause exists for a vb7 argument, and a vb7 $cast finds nothing. I'll add closure 3. It matches a single argument that is SymbolNames.Vb7, either directly or as a typed expression wrapping Vb7, and otherwise returns the empty stream. Then it runs TranslateCastVb7 against the adjoined frame. That reuses label 1889, the plain-cast rule of the C# trans, because the Visual Basic rules already accept %cast in their input.

Adding a separate closure keeps the C# path in closure 2 unchanged. Widening its matcher instead would tangle the two paths. execbody needs a second defineVariable for Trans with RuleAtom(3). I should probably check that defining Trans twice adds a clause and does not replace closure 2. Tests should cover a vb7 $cast giving a %cast, a typed-expression vb7 argument matching too, and the C# behaviour staying as it is.